In both the charge and manage apps, closing the database-connection wait form with 退出 while a poll query is still running lets that tick throw once the query returns. A poll that outlives its form should end silently and not crash the app.

timer1_Tick runs on a thread-pool thread. It calls ExecuteValueBy5 for the Sys_Park_User count, then marshals the progress update with BeginInvoke and re-arms timer1 while count is below maxCount. If the user clicks 退出 while that query is in flight, the form closes before the query returns. BeginInvoke on the closed form then fails with InvalidOperationException because the handle is gone, and timer1.Change fails with ObjectDisposedException. A thread-pool exception like that is unhandled.

I'll put the code after the query, the BeginInvoke calls and the re-arm, inside a try that catches InvalidOperationException. That one catch also covers ObjectDisposedException, which derives from it. Checking IsDisposed or IsHandleCreated first would still race with the close. I leave the query and the success/retry logic as they are. Both forms need the same fix. Each test shows the wait form, clicks 退出, asserts DialogResult.Cancel, then invokes timer1_Tick by reflection, which must return without throwing.